Consolidating two account types currently ignores whether they belong to the receivable or payable ledger. Merging a receivable type into a non-receivable one (or the same for payable) should be refused with a clear error. When a valid merge happens, the deleted type's ledger row should not be left behind. Otherwise the merge produces mismatched or orphaned ledger data.

Right now ConsolidateAccountType only asks CommonService to run ConsolidateDataTableRow on "AccountType", moving references from the deleted Oid to the retained one. A receivable or payable account type, though, is an AccountType row plus a row with the same Oid in ReceivableAccountType or PayableAccountType. Nothing checks that both types sit in the same ledger. The deleted type's row in that ledger table is also left as-is. What ConsolidateDataTableRow does with that row still needs a look, but it is only told about AccountType.

Before consolidating, I'll check each ledger table. I count how many of the two Oids appear in it. A count of exactly 1 means only one of the two types is in that ledger, so I throw with a message naming the ledger. I skip that check when both Oids are equal, since one Oid can only ever count once. After the merge, I delete the deleted Oid's row from each ledger table. I first query INFORMATION_SCHEMA.TABLES so that databases without those tables are skipped and don't fail. I considered a generic consolidation through CommonService for the ledger tables, but a plain delete of the deleted row is enough here. Tests should cover three cases: a mixed-ledger pair throws before any data changes, a matching pair leaves no ledger row for the deleted Oid, and plain types still merge.